When a changed project is saved in response to the "save changes?" question, and that save fails (say the file's location cannot be written), the program carries on anyway. Starting a new project or closing the window then throws away the unsaved work. After a failed save, the user should keep the project and the window, with the error shown, so nothing is lost silently.

Today saveProject catches any exception, shows "Error saving project. Message: …" and returns void. The caller cannot tell a failed save from a successful one. When the user answers Yes, canceledSaveProjectQuestion calls this.saveProject(project.Filename) and then falls through to return false. The caller treats that as "go ahead", so New Project discards the arrays and closing the window proceeds. I'll make saveProject return bool: true after Filename and SavedProjectData are updated, and false in the catch block. canceledSaveProjectQuestion will then return the negation of that result, so a failed save counts the same as Cancel. Having the caller check Filename or the snapshot afterwards would also work, but it is indirect. A return value says it plainly. The doc comments need updating for both methods, and other callers of saveProject can probably ignore the new return value, though they still need a look.

The test needs a project that saves once to a path and then fails on the next save. Deleting the file and creating a directory under the same name does that. It then adds a second array and runs New Project with Yes. It should check that the error message appears and that ArrayCount stays at 2. Closing the window with Yes then OK must leave it visible with both arrays still there. A final No lets it close, and the test removes the directory afterwards.